When the party or equipment request fails during page loading, the loader crashes on a null list instead of carrying on. When the arena status request fails, loading stops with the loading indicator still on screen and the loading state still set. Both failures should leave the page usable rather than stuck.

Right now the loading coroutine fetches parties and equipment. Their error handlers only log, so on failure _loadedParties or _equipments stays null. The next step calls _loadedParties.ForEach and _equipments.EnumurateWithSortFilter anyway, which throws. I'll guard that block so it only runs when both are non-null. Comprehensive power calculation is then skipped and the coroutine goes on to the arena status request. I'm not adding a fallback such as an empty list, because what consumers of _loadedParties do with null probably still needs a look, and this change only has to stop the crash.

The arena status error handler is different: it logs and then rethrows, so loading halts on purpose. Before it rethrows, though, it never calls LoadingShortTransition.EndLoading(loadingGameObject) and never sets _loading.Value back to false, so the overlay stays up and the loading flag stays true. I'll keep the rethrow and do both of those first. A test should cover two things. First, a party or equipment failure must not throw at the power calculation. Second, an arena status failure must end the loading indicator and clear _loading before it propagates.